On Mono, the table grid has two problems. After the horizontal scroll bar is clicked on its track and then on its arrows, the filter boxes above the grid drift away from the columns they belong to. Also, dragging a column header onto another header does not move the column, so a layout cannot be arranged by mouse before it is saved. Filter boxes should stay over their own columns however the grid is scrolled. A header released over another header should move its column to that place and must not sort the table. The grid tests should cover both.

The grid test already covers the filter operators, the list filter, filtering by cell values and the column header menu. It never scrolls the grid, though. The layout check moves the column itself by setting `dgv.Columns["TAG"].DisplayIndex`, which skips the mouse path a user takes. So neither problem can show up in it: the filter boxes drifting after a scroll on Mono, and a header drag that does nothing on Mono.

For the scroll, I want the scroll bar to go through its own event path, not a change to `HorizontalScrollingOffset`. The grid's `HorizontalScrollBar` property is non-public, so I reach it by reflection and call its protected `OnScroll`. First I send a `LargeIncrement` from 0 to 250, the track click. Then I send a `SmallDecrement` from 105 to 95, the arrow back toward the first column. As I understand it, Mono scrolls by whole columns and reports the bar's value as the offset. Placing the boxes at `x - HorizontalScrollingOffset` then leaves them shifted. The filter layout code has to work out the offset on Mono as the summed width plus divider of the visible columns whose display rectangle has zero width, and use that offset for the non-frozen columns.

The assertion should be independent of pixel sums. For each visible filter box, I take one point just inside its left edge and one just inside its right edge. I map each point from the box's parent to the grid's client coordinates and hit-test it at a small y inside the header. Both points must land on that box's column index. This catches a box that is shifted by part of a column as well as one shifted by whole columns. It skips boxes that are missing or hidden, since columns scrolled out of view have no box showing. To use `dgv` this early, its declaration moves up from the cell-selection part of the same test.

For the header drag, I plan to remember the header column under the mouse in `dataGrid_MouseDown`. Then `dgv_ColumnHeaderMouseClick` on Mono has two cases. If the click is released over a different header, it moves the pressed column to that header's display index through `SetDisplayIndex` and invalidates the grid, because Mono probably does not repaint for a new DisplayIndex. If there was no header press, or the release is on the same header, it keeps the current behaviour of forwarding to `dgv_CellMouseClick`. A plain click still sorts, and a drag does not.

In the test, a small helper builds a left-button `MouseEventArgs` at the centre of a column's header from `GetColumnDisplayRectangle` and `ColumnHeadersHeight`. I press on Layout's header and then send the click and the mouse-up on InsertX's header. The saved order must contain "InsertX,Layout,". `m_dt`'s `DefaultView.Sort` must stay empty, which proves the release was not treated as a sort click. The existing flow then continues: save the layout, reopen the table, and check that KIND is hidden and the order matches.

There are edge cases to keep in mind. A hidden KIND must not confuse the header hit-test. Frozen columns keep their unscrolled positions. Whether these synthetic events behave the same way on the .NET DataGridView still needs a look. That runtime handles its own header reordering, so the assertions are mainly aimed at the Mono path the fix targets.